Every engine test class carries its own identical copy of the logic that walks up from the test binary to find the `src/Resources` folder. Several also repeat the same scene setup. When the lookup needs to change, every copy has to be edited. The test classes should share the one lookup the program already uses, so they always find the same resources the program does.

SdkTests has a private static ResourcesRoot that starts at AppContext.BaseDirectory and climbs through parent directories until it finds a `src/Resources` folder. If none is found it throws a DirectoryNotFoundException. StartEngine passes that path to Player.Init along with a unique temp run folder. The same method is copied into DataTests, ClientServicesTests, GameSparksTests, ClientUiTests, LooseEndsTests, BootTests and PvpJobTests. The copies have to be kept in step by hand, and they can drift from the program's own lookup.

I'll have each class call Program.FindResources() instead. That keeps resource discovery in one place alongside the program's own lookup rather than in a new test helper. I still need to check that FindResources searches the same way, starting from the base directory and failing clearly when there is no resources folder. Otherwise a test started from a different working directory might resolve a different path. In the boot and PvP tests, the hand-built list of GameObjects goes through Program.BuildScene as well. The existing engine tests should keep passing without changes, and that is enough to pin the new lookup down.